After a fresh log-in, opening the garage and choosing a truck can fail. The garage window looks up the truck's durability in the user's master vehicles, and nothing in the log-in flow guarantees those have been loaded. The garage should work straight after log-in, without depending on some earlier screen having fetched vehicle/list.

Today GarageListController.ListSet locks input, calls CallAvailable and then CallInuse, and unlocks. GarageWindowController.GarageListSelectedEvent looks up the master entry for the vehicle's master_id in the user's master vehicles, and its comment warns that the lookup throws if the entry is missing. That data only exists if something else already called vehicle/list, such as the truck step or the store. Our tests hide the problem: a MasterVehiclesLoaded helper calls CallList before each garage test, which a real fresh log-in never does. I'll make ListSet call CallList first and nest the available and in-use calls inside its callback, so the master data is loaded before any row can be chosen. Input stays locked until all three calls return. I'm choosing this over having the window fetch lazily on selection, because it keeps one locked load sequence. The window's comment gets updated to say where the data comes from.

In the tests I'll drop the helper. The first garage test will assert that Host.BootRequests does not contain vehicle/list. It then sets User.MasterVehicles to what a fresh UserDataModel holds, which probably stands in for the empty or stale state a fresh log-in leaves. Then the garage has to load the master vehicles itself before the window shows the chosen truck. The sell test no longer needs any preloading either.